The world-map tests can only get onto the map one way: a helper fakes the first stage's win and saves into slot 1. Now that the cat story has a second stage, the map tests need to enter that stage's battle for real from the map, win it the same way, and save on the map again. The win-and-save steps cannot be reused for that yet. They are also fixed to the first save slot, which by then already holds a save. The tests should be able to end any stage's battle and save into an empty slot of their choice.

Today `SaveOnTheMapAfterTheFirstStage` does everything in one body. It builds the party the start script adds, then calls `ScpManager.I.ClearScpPlay(GlobalParam.I.s.StageNow)` and resets `worldMapLoad` and `worldMapZoom`. It changes to the world map, waits for the map to go idle, and opens the menu with X. It steps down to save, presses Return once for the empty first slot, asserts `slotHeader[0].isSave`, and returns money, party count and story. Only the part from the clear script onward depends on nothing about the first stage, since it already reads `StageNow`.

I plan to split that tail into its own public static method that takes a slot index. `SaveOnTheMapAfterTheFirstStage` then calls it with 0 and returns its tuple as before. The map test enters the second stage's battle from the map, checks that `StageNow` is `STAGE_CAT02`, and calls the method with 1. I could copy the key sequence into the test, but two copies of the menu navigation would drift apart. Always saving to slot 0 would not work either: that slot is already written, and Return would no longer write at once. So the method presses S `slot` times before Return and asserts `slotHeader[slot].isSave`. A caller must pass an empty slot, and the summary should say so. The exceptions check stays inside the method.

This goes with new labels elsewhere, `STAGE_CAT02` and `SCP_CAT02_CLEAR`, which give the second stage a clear script to run. The test should pin that after the second win all three points are enabled and both routes are shown. It should also pin that Continue from that save reaches the trial's last stage and shows only the notice. The existing assertion on `slotHeader` guards that the right slot was written.